The JSON-to-proto conversion tool ignores whether writing its output files succeeds. If either file cannot be written, the run still looks successful. The failure should be reported on standard error and the process should exit with a non-zero code, so scripts and builds can detect it.

Right now the converter builds a Bundle from the atlas and animations JSON. It calls FileUtil.BytesToFile twice, once for spritespos.bytes and once for anims.bytes, and throws away both results. The other converter path already has a bool to pass on, and it is being changed to return BytesToFile's result instead of a fixed true. That tells me BytesToFile reports success as a bool rather than throwing, so a failed write here goes unnoticed.

I'll capture both results and join them with &=, not &&. That way the anims file is still attempted even if the atlas write fails, and one failure doesn't hide the state of the other file. On failure I'll print the path to Console.Error and set Environment.ExitCode to 1. I won't throw, so other directories the tool handles can still run.

A test should pin down that an unwritable target gives exit code 1 and the error message. It should also check that a successful run leaves the exit code at 0.